The answer handlers for the quiz questions each name the same things differently. Depending on the page, the HTTP client, the posted form, the server reply, the raw JSON and the parsed answer result are called cl, p, res, contentp, responsep, adata, arrResult, jassignment, myOutput and so on. On the question 8 page, the local model variable is even named QuestionModel, the same as its type. This makes the nearly identical handlers hard to compare and maintain. I want every handler to use one consistent, readable set of local names, with no change in behaviour.

On this page there are four tap handlers, one per option (option29 to option32). Each builds a fresh model, binds it as BindingContext, and posts sec_id, q_id, user_id and the option number to the answer endpoint. It then calls EnsureSuccessStatusCode, reads the body and deserializes it into jsonResponseClass. After that it compares success to the string "1", writes vote counts or highlights the correct option from item 7, shows the server message on eliminatedmsg7 when the player is eliminated, and starts a 3 second timer that fills ques10 and option37 to option40 from item 9. The logic is fine. The problem is purely naming.

Two names here are actively misleading. The local is declared as QuestionModel QuestionModel, so every QuestionModel.QuestionItems[7] reads like a static member access on the type, even though it is the instance. The other is result, which holds the HttpResponseMessage, while the parsed payload is called myOutput. The sibling pages use cl, arrResult, jassignment, responsep, responseString and similar names for the same roles. Reading one handler does not transfer to the next.

I am settling on one vocabulary across all the answer pages. The model instance is questModel, which some handlers already use. The HTTP client is client, the form payload is content, and the HttpResponseMessage is response. The body string is jsonResponse, and the deserialized object is result. I considered keeping each file's names and only fixing the shadowed model variable. That would leave the handlers inconsistent, which is the actual complaint, so I am doing the full, mechanical rename. I am not extracting a shared helper for the four nearly identical handlers. That would change structure and risk behaviour, and the goal right now is naming only.

The risky part is that result changes meaning. It moves from the HTTP response to the parsed object, so every old use of result has to become response: the EnsureSuccessStatusCode call and the Content.ReadAsStringAsync read. Every myOutput has to become result, including the myOutput.message assignment to eliminatedmsg7 in each wrong-answer branch. If any spot is missed, it either fails to compile or, worse, binds to the wrong object. I also need to catch the references to the model inside the Device.StartTimer lambdas, since those closures capture the local. The DisplayAlert outcome on this page is already named answer. It does not clash with anything, because the "answer" form key is only a string literal.

The other answer pages get the same treatment. That means renaming cl, p, res, adata, jassignment, arrResult, contentp, responsep and responseString. On pages that still say ans for the DisplayAlert result, it becomes answer. Comments that mention an old variable name, such as the note that jassignment is null for an empty body, need updating so they name result. Further pages beyond these probably follow the same pattern and still need a look so the vocabulary ends up uniform.

Nothing observable should change. The endpoint URLs, form keys and option values "1" to "4" stay the same. So do the comparison of success to "1", the colours, the item indexes 7 and 9, and the timer durations. A check should confirm that the project still builds with no leftover old names. On this page, tapping each option should send the same answer value as before. A success reply should still show the counts, and a failure reply should still highlight the correct option and show the server message. A non-success HTTP status should still drop into the catch without scheduling question 10.